For left-handed defenders, the catch-direction logic picks Backhand for balls that come almost straight at the player, and never returns Front in those cases. Balls near the middle should be caught in front, and balls far to the backhand side should be caught backhand.

In both left-handed branches of DefenseAI, an fAngle of 40 or more already returns Forehand. The Backhand check that comes next is wrong. In the first method, fAngle > -40 holds for every angle from just above -40 up to 40, so the whole central band goes to Backhand. The final Front return is then reached only at -40 and below, which is the real backhand side. The second method's fAngle < 40 && fAngle > -40 does the same. The Forehand case is the right model: it tests for an extreme angle, so Backhand should mirror it with fAngle <= -40, and everything between falls through to Front.

I'll fix both methods the same way and leave the right-handed branches alone; they probably still need a check for the same slip. Tests should pin down that for a left-handed player, angles 40, 0 and -40 give Forehand, Front and Backhand, and that values just inside ±40 give Front.